The duct-fitting alignment command, along with its sibling fitting commands, should compile cleanly wherever its sources are built, including alongside the test setup, so the commands can be covered by tests. Today the bare `Parameter` type name can fail there. Runtime behaviour must stay the same.

`CmdAlignTwoDuctFitting` declares two locals with the bare type name `Parameter` and relies on the file's imports to resolve it. `FirstB` holds the fitting's `FAMILY_LEVEL_PARAM` and is set to `SecondLevelId`. `PDia` is the connector's associated diameter parameter, whose `Definition.Name` and `AsDouble` are read. The likely cause is that another imported namespace also exposes a `Parameter` type. That would make the short name ambiguous, or bind it to the wrong type, when these sources compile with more imports in scope, such as in a test build.

Removing or aliasing an import would affect every other name resolved through it. So I write out `Autodesk.Revit.DB.Parameter` at each declaration instead. This is local, explicit and does not change behaviour. The same qualification belongs in the pipe-fitting alignment command, in `GetAssociatedParameter`'s return type and locals, and in the pipe-fitting placement helpers. Related short names such as `PipeType` and `Resources` probably need the same check. Tests should pin down that the fitting's level parameter ends up set to the target level, and that the commands build and run under the test harness.